In the IGE report, the shear cohesion (C1) figures shown for the Kp test type are wrong. When an IGE has valid Kp results, the mean, variation, design values at every confidence level, safety factors and the normative natural cohesion are taken from a statistics entry for a different parameter, not from the Kp shear cohesion results. Engineers reading the report then see cohesion numbers that do not match the tests. For Kp, these properties should report the actual Kp first-stage shear cohesion statistics. The fallback order and the units should stay as they are.

Every C1 shift property in this class works the same way. It is a nested conditional that checks ValidCountKp, then ValidCountKv, ValidCountKzv, ValidCountNp and so on. It returns the matching entry from _ige.Normatives, indexed by a SoilProbeParams key and a NormParam statistic. The means, variations and design values at 0.85 to 0.99 are multiplied by 1000. The safety coefficients are returned unscaled. NormativeNaturShiftC guards _ige == null up front and only looks at Kp and Np.

The defect is in the Kp branch. It indexes Normatives with SoilProbeParams.Kp, a key named after the test type rather than the quantity. So when Kp samples exist, every C1 value comes from whatever statistics sit under that key, not from the Kp cohesion results. The related report files are being moved to quantity-and-stage keys such as ShiftCKp1, ShiftCKv1, ShiftFiKp1 and ShiftTanFiKp1. The Kp first-stage cohesion entry is ShiftCKp1, so that is the key the Kp branch should read in all fifteen properties here. That covers average, variation, the six Pdf levels, the six safety coefficients and NormativeNaturShiftC.

I am keeping the edit to the key inside each Kp branch. I could collapse the repeated ternaries into a helper that maps test type to key. But that would change every property's shape at once and make a mistake in the mapping harder to spot in review. A key swap keeps the priority order, the ×1000 scaling on means and design values, and the unscaled safety factors visibly the same. The Kv, Kzv and Np branches here still index by the bare test-type keys. Given what the sibling files do for Kv and Kzv, those probably have the same problem. I want to check which Normatives entries actually hold cohesion for those types before touching them, rather than guessing a key name.

Edge cases need care. With ValidCountKp > 0, the result now depends on ShiftCKp1 actually being populated by the statistics code. I need to confirm the calculation side fills that key for Kp, with all the C1 NormParam values (C1Average, C1Variation, C1Pdf085 through C1Pdf099, the C1SafetyCoefficientPdf entries, and Normative). I also need to check what the Normatives indexer does for a missing key or statistic. If it throws, a report with Kp data but no ShiftCKp1 entry would fail instead of showing a blank. The null-conditional `_ige?.` still yields null when _ige is null, and NormativeNaturShiftC keeps its explicit null check and plain indexing. When the Kp count is zero, evaluation still falls through to Kv and the rest unchanged.

Other places probably need a look too. Templates or bindings that expect these properties to carry the old values should be checked. Anything else in the report that reads SoilProbeParams.Kp for cohesion is also worth a search, so the C1 numbers stay consistent with the ShiftCKp-based averages in the sibling model.

A test should build an IGE with valid Kp samples and deliberately different numbers stored under ShiftCKp1 and under Kp. It should then assert that AverageShiftC1Kpa and each Calced value equal the ShiftCKp1 figure times 1000. It should assert that VariationShiftC1Kpa is also scaled, that each SafetyK value equals the ShiftCKp1 coefficient unscaled, and that NormativeNaturShiftC returns the ShiftCKp1 normative unscaled. Further cases should cover a null _ige giving null from every property, and a zero Kp count giving the Kv entry, so the fallback order is pinned down.